The mock leadframe loader's parameter service no longer fits the libraries it builds against. The logger and serialization services now live under the NuGet namespaces, and `Utils.HandleException` is called without the `handled:` argument. The loader error codes are now descriptive enum names, and the old LEADFRAMELOADER_* constants are gone. Bring the service in line so the mock builds and reports meaningful errors again. It also reports a missing magazine with the same code as a magazine name that was never given. These two cases should carry distinct codes so callers and hosts can tell them apart.

The parameter service pulls in the logger from `MainLogger.Services` and the serialization UI from `SerializationService.ServiceUI`. Those namespaces have moved under `NuGet.` prefixes. The sibling mock loader service and the loading algorithm already import `NuGet.MainLogger.Services`. So the first job is to point the two using directives at their new homes. Several catch blocks wrap loading and saving of the model and call `Utils.HandleException(ex, handled: false)`. The shared utility call now takes just the exception, so I drop the named argument everywhere rather than keep a divergent overload. I should check that the default behaviour of `HandleException` matches what `handled: false` used to mean here, since these catches swallow and carry on.

The error codes are the other breakage. The throws use `ApplicationErrors.LEADFRAMELOADER_NOLEADFRAMES`, `LEADFRAMELOADER_NOLEADFRAMENAMED` and `LEADFRAMELOADER_NOMAGAZINENAMED`. The `ApplicationErrors` enum that `LeadframeLoaderException` sends as integers now has PascalCase members. For no leadframes defined, `NoLeadframesDefined` is a direct match. For a leadframe name that is not found, the closest member is probably `NoLeadframeWithThisName`. It is not in the Sigmatek enum I have open, so I need to confirm which `ApplicationErrors` this file resolves to and that the member exists there. If it does not, `LeadframeParametersNotFound` would be the fallback.

The magazine lookup reused `LEADFRAMELOADER_NOMAGAZINENAMED` for two different failures: an empty or null name, and a name that matches no magazine. Now that the enum offers both, I split them. The empty name gets `MagazineNameNotSpecified`, and the missing magazine gets `MagazineParametersNotFound`. This is a small behaviour change. Anything that was matching on the single code for "not found" now sees a different integer, so that code still needs a look. The case-insensitive, first-match-wins lookup stays exactly as it is.

Tests should pin the codes per path. A null `Leadframes` list should throw with `NoLeadframesDefined`. An unknown leadframe name should throw with the not-found code. An empty magazine name should throw with `MagazineNameNotSpecified`. An unknown magazine name should throw with `MagazineParametersNotFound`. Names that differ only in case should still resolve to the first match. The swallowed exceptions in load and save should still leave the method returning null or a default rather than throwing.